The code that builds each data-point row in the meter panel is hard to read and review. The object initializers for the value label, the silence button, the description label and the meter control are each crammed onto one very long line, so any change to a single property makes a noisy, wide line to compare. I want these initializers laid out so each property is easy to scan and to change on its own. Behaviour, layout and appearance of the rows must stay exactly as they are today.

Right now, for each data point `dp`, the loop creates a `MainValue` holding a `Label` for the value and a `BaseButton` for silencing. It wires the button's `Click` to toggle `dp.Silenced`. It builds a 410×66 `Panel` row with a description label from `dp.ID.GetDescription()`. It adds a `MeterControl` only when `dp.Max > dp.Min`, and then adds the row to `meterPanel`. All of that works. The trouble is only that four object initializers each sit on one line, some well beyond a comfortable width. That makes reviewing and merging edits to a single property awkward.

I'll split each of those initializers so there is one property assignment per line, with braces on their own lines and a trailing comma after the last assignment. The trailing comma means adding or removing a property later touches only one line. I'll leave everything else alone. The `dp.Max > dp.Min` guard, the click lambda, the `Panel` construction and the order of `Controls.Add` calls stay identical. The `Panel` initializer is already short, so I'll keep it on one line. I'm not pulling the controls out into helper factory methods or constants. That would change the structure rather than just the layout, and it isn't needed to fix readability.

The risk is small but real. While reformatting I must copy every value exactly: the locations (150,0), (296,0), (0,0) and (0,36), the sizes, the font sizes and styles, and the two alignments on the silence button. The button's `Name` also has to stay `"silence" + dp.ID`, in case anything looks it up by that name. Nothing else in the project needs changing. There's no behaviour to test beyond confirming that it compiles and that a rendered row looks the same as before. That means the value label, the silence button and, where the range is non-empty, the meter are in the same positions with the same fonts.